On the System Set dialog, Init leaves the unit data out of step with what the boxes show. After Init, the button long-press time box reads 0.5 and the external radio release time box reads -30. A following Write, however, sends something other than those values. Also, the external radio release time and the talk-button hold-off time boxes always appear, even when their visibility rules say they should be hidden. The wanted outcome is that Write sends exactly what the boxes show after Init, and that every control obeys its own visibility rule.

In the System Set control table, most rows carry a visibility getter, but several spin rows pass the constant Shown. Two of these are NudExtRadioReleaseTime, backed by record offset 166, and NudButtonTBHoldOffTime, backed by offset 95. So those two boxes stay visible whatever the block says. Their neighbours already use paired functions: bz/by for the radio release time, and ek/ej for hold-off. I plan to wire by and ej in as their visibility getters, in place of inventing a new rule.

The Init problem is in hb, the defaults routine. It zeroes every setting except a few listed fields, and 88 and 166 are not among them. The repairing paths clamp them on the way to the screen: ae gives a minimum of 5 at 88, and e gives a minimum of 30 at 166. So the boxes display 0.5 and -30 while the block still holds 0, and Write sends the 0. I could make Write re-clamp from the boxes. But hb already encodes other clamp minimums as defaults (157, 168, 200+i), so the consistent fix is to add 88 → 5 and 166 → 30 there and extend its comment. Separately, the function-row group check box writes its bit without marking the dialog dirty, so I also call ep after the write so that Write follows.

The test opens System Set from the main view and clicks Read. It then checks, on the System, Button and Tn pages, that a visible control stays shown while the one whose visibility function returns 0 is hidden. Next it clicks Init and checks that the boxes show 0.5 and -30. Finally it clicks Write and checks that the image holds 5 at 88 and 30 at 166.